The form's `PointListInitializer` field is named `pm`. Nothing about that name says it holds the point list initializer, and it is easy to mix up with `cpm`, the `CirclePointMapper` next to it. Give the field a name that matches its type, so the goat-move and lion-move code reads plainly. Keep behaviour the same, and keep the tests that reach the field by name passing.

The form keeps three collaborators side by side: `cpm` for the `CirclePointMapper`, `aml` for the `AnimalMapperList`, and `pm` for the `PointListInitializer`. The first two are initials of their types, but `pm` is not, and it sits two lines under `cpm`. That makes the goat-move check confusing, since it calls `pm.checkPath(prevValue, val)` just after several `aml` lookups. I'll rename the field to `pli` so it follows the same initials pattern. The rename touches the declaration, the constructor assignment, the `checkPath` call in the goat-move condition, and the `lm.setPointListInitializer` call in `runLion`. Nothing else changes: the object is still created after `aml.initializeAnimal()` and before `initializePoint()`.

The catch is that a test fetches this private field by its string name through a `Field<PointListInitializer>(form, "pm")` helper. The compiler won't flag that, so the test would only fail when it runs. It has to move to `"pli"` along with the field. I should also search the project for any other string or reflection access to "pm". The existing test, which checks that a path joins the lone non-corner lion to the vacated corner, already pins down that the renamed field is found and still answers `checkPath`.